In the Skill script's damage branch, the damage-type code (1 normal, 2 critical, 3 Real) is held in a local named `hp`. That name reads like hit points and misleads anyone reading the call to `Attribute.Hurt`. I want the variable named for what it holds, with behaviour unchanged.

Right now the local `hp` starts at 1, becomes 3 when `Real` is set, and becomes 2 when `Random.Range(0,100)` comes out below `tCP`. Because the crit check runs second, a critical roll overrides Real. The value is then passed as the second argument of `Hurt(Hurt + tHurt, hp, null)` on the target's `Attribute`. The comments already say this parameter is the damage type, but the name says health, and that is easy to misread next to the `Hurt` damage amount. I'll rename it to `hurtType` rather than something broader like `damageType`, because it matches the method it feeds.

This is a rename of a method-local only. It is used in its declaration, the two assignments and the call, so nothing outside this block needs to change, and the order of assignments and the crit override stay exactly as they are. There is no behaviour to test beyond confirming the script still compiles and that normal, crit and Real hits still show the same damage types as before.